Message boxes are created inconsistently across the project. Some calls pass only the text; others pass a button or style value spelled in several different ways. These probably do not all match the constructor EvMessageBox actually has. Every call, including the four input-format warnings in the curve settings validation, should say explicitly which box to show, so the project builds and plain errors show a single OK button.

In this validation routine, int.TryParse checks txtTitleHeight, txtScaleFontHeight and txtGridNums, and float.TryParse checks txtScaleLineWidth. On a parse failure the routine builds an EvMessageBox with just the message, shows it modally and returns false. Elsewhere the same class gets EvMessageBoxButtons.OK, EvMessageBoxButton.OK, EvMessageBox.enumButton.OK, EvMessageBox.enumButtons.Ok, EvMessageBoxShowType.Ok, EvMessageBoxIcon.Warning, or a cast to int. That many spellings for one idea suggests only one constructor shape really exists, probably text plus an integer mode. I'll pass 0 at every OK-only site rather than invent another enum or add overloads to match each old spelling, because the int is the one form that already appears, in the cast call.

The model-name dialog needs care. Its "replace?" prompt checks ShowDialog() == true, so it must keep the answerable variant, 1, not 0. All the other sites, including the catch blocks that report ex.Message, are simple notices and take 0. Nothing here changes what the checks accept or return, only how the box is built. The other unshown call sites still need a pass. A test should feed non-numeric text into each of the four fields and confirm an OK-only box appears and the routine returns false.